Clicking the "more resources" link on the Tool_Steel_Data window under Mono on Linux fails: no browser opens. The link should open the resource address in the desktop's browser there too, and the window should stay open and visible afterwards.

The `LinkLabel1_LinkClicked` handler passes the bare address to `System.Diagnostics.Process.Start`. That works on Windows, where the shell knows what to do with a URL. Under Mono on Linux, the bare address probably cannot be started as a program, and the call throws a `System.ComponentModel.Win32Exception`. The click then fails without opening a browser.

I could branch on the platform. Instead I keep the existing call and catch only `Win32Exception`. On that failure I hand the same address to `xdg-open` as its argument. This leaves Windows behaviour untouched, covers any system that rejects a bare address, and does not hide unrelated errors. If `xdg-open` is also missing, the second `Process.Start` will still throw, and I leave that as is. The comment above the handler needs to mention the fallback.

A test should put a stub `xdg-open` at the front of PATH that records its first argument. It should raise the link click through `OnLinkClicked` and wait a bounded time for the record. Then it should check that the recorded argument is exactly the address and that the form is neither disposed nor hidden.